Three color setters on the seek bar wrapper unpack a packed integer color into its channels, but the local names (fourth, third, second, first) say nothing about which channel each byte is. A reader has to work out the shifts to see that the order handed to UIColor.FromRGBA is correct. I want these setters to read clearly as red, green, blue and alpha extraction, so the channel order is obvious and easy to check. Behavior must stay exactly the same.

The setters that feed MProgressBarColor, MArcBackBarColor and MProgressTextColor on mRENVETODiyImageSeekBar each split an incoming value into four bytes. The byte from dividing by 256*256 is red, the one from dividing by 256 is green, value % 256 is blue, and the byte from dividing by 256*256*256 is alpha. So the value is laid out as alpha, red, green, blue from the high byte down. The bytes then go to UIColor.FromRGBA in red, green, blue, alpha order. The math is right. The trouble is the names: "fourth, third, second, first" reads like a byte-position count, and it doesn't even match the shifts in a way a reader would expect. Checking the call order against the extraction means decoding each expression by hand.

I'm renaming the locals to r, g, b and a in all three setters. The arithmetic, the FromRGBA argument order, and the SetNeedsDisplay calls on the first two setters stay exactly as they are. The repeated block invites pulling out a shared helper that turns a packed value into a UIColor, and that would be reasonable. But it adds a new member and a design choice about where it lives, and right now I only want readability with no behavioral risk. Keeping the three blocks textually identical also leaves that refactor easy to do later. Nothing outside these setters needs to change, because the locals never escape.

Since this is purely a rename, any test should only confirm nothing moved. For each of the three properties, a value with distinct bytes in every position, such as alpha, red, green and blue all different, should yield a UIColor whose components match those bytes in RGBA order. That pins down the channel mapping the new names now describe.